The video control still publishes the old "Rc" play actions (StartRc, StopRc, StopRcAll) and the legacy player types (Mp4, Mp4MultipleProcess, MultipleProcess, VideoPlayer). The shared room API is dropping those members, so the control will no longer build. It needs to keep selecting the correct player and starting, stopping and tearing down its channel using only the actions and player types that remain.

The control publishes VideoPlayRequest messages on the EventBus. On play it sends StartRc. On stop it sends StopRc. On unload it sends StopRcAll, and a comment explains this is so nothing keeps rendering into the channel after the control leaves the tree. Its player-type selector returns Mp4MultipleProcess or Mp4 in one branch, MultipleProcess when UseVideoV2 is true, and VideoPlayer otherwise. The enums in the room API are losing all of these members and keeping Play, Pause, Stop, Dispose, VideoV1, Default, GiftPlayer, Vap, Vap2 and Vap2Mgr. So every reference here has to move to a surviving member.

The mapping I'm using is StartRc to Play, StopRc to Stop, and StopRcAll to Dispose. Dispose fits the unload path because it matches the stronger teardown that comment asks for, rather than a plain Stop. For player types, Mp4MultipleProcess becomes Vap2Mgr, Mp4 becomes Default, MultipleProcess becomes Vap2, and VideoPlayer becomes Vap. The branch conditions, UseAudioV2 and UseVideoV2, stay as they are.

The unload comment still mentions StopRcAll and StopRc, so I should reword it. I still need to check that the subscribers handle Dispose and Play for these player types the way they handled the Rc actions. A test should assert which PlayerType each branch returns and which PlayAction is published on play, on stop and on unload.